The game-over screen manager tracks its visibility with an enum whose name ties it to the game-over screen alone, even though the same visible/invisible idea applies to results-style screens in general. This makes the state handling look screen-specific and harder to share or keep consistent across screens. The manager should use the shared results-screen state type instead. Its behaviour must not change: launching still shows the screen, the "is it visible" query still works, and finishing still hides it and announces that the game-over screen has finished.

Right now GameOverScreenManager keeps `current_state` and `desired_state` typed as GameOverScreenState. The static launch path sets the instance's `desired_state` to VISIBLE. The visibility query returns false when there is no instance. Otherwise it returns true if either the current or the desired state is VISIBLE. `Update` watches for a mismatch between current and desired. When it is not already transitioning and the desired state is VISIBLE, it activates the canvas and starts `TransitionVisible`, which marks the current state VISIBLE. At the end of the sequence both states go back to INVISIBLE, `EventGameOverScreenFinished` is published, and sim frames per render is reset to 1.

Nothing in that flow needs a game-over-specific type. Only the name is the problem. I'm switching every use to the shared ResultsScreenState. I'm not adding an alias or converting between two enums, because a second type carrying identical VISIBLE/INVISIBLE values would only keep the duplication alive. Before relying on it, I need to confirm that ResultsScreenState defines both VISIBLE and INVISIBLE.

One subtle edge case is the starting state. `current_state` and `desired_state` are never explicitly initialised in the fields, so they start at the enum's default value. If ResultsScreenState orders its members differently from the old enum, the screen could begin in a different state. That could make the visibility query wrong before any launch. I need to check the member order, or initialise explicitly. The class name and the finished event keep their game-over names, so subscribers are unaffected.

Any other references to GameOverScreenState elsewhere in the project still need a look before the old type can go. This fits a wider tidy-up of how state is queried: in GameplayManager the direct comparisons against WaveState.RESTING become calls to WaveManager.IsResting(). A test should pin down four things. The visibility query is false with no instance. It is true right after launch. The screen is not considered visible before launch. After the sequence completes, both states are INVISIBLE and the finished event fires once.